The purchase-return listing code no longer builds. It still uses the old sort option name for document number, and its unqualified `DataError.HandleSqlException` calls no longer resolve cleanly. The other purchase modules are being updated the same way. Purchase returns need to compile again and keep sorting by document number and reporting SQL errors as they did before.

The purchase-return listing checks `criteria.SortBy == ListingSortByOption.DocNo` in two places. One sets `DefaultView.Sort` to "DocNo". The other builds the `vPurchaseReturn.DocNo AS SortID` fragment. The enum member now appears to be `DocumentNo`, because the order, invoice, quotation and goods-received listings are all switching to that name. The bare `DataError` reference in the two `SqlException` catch blocks is probably ambiguous now, or it resolves to the wrong type. Every sibling file qualifies it as `CYDETOR.Data.DataError`, so I do the same instead of adding a using alias. That keeps the pattern consistent across the modules.

The behaviour should not change. The same option still sorts by DocNo and produces the same SortID SQL, and the catch blocks still rethrow after handling. Some siblings also rename the group-by "none" value to `ListingGroupByOption.None`. This file should be checked for any remaining old group-by name. A test should confirm that choosing document-number sort orders the view by DocNo and emits the DocNo SortID, and that an SQL error is still rethrown.